Several porutham and koota scoring classes (Varna, Nadi, Rajju and two star-count checks) hard-code their full score as a literal such as 1 or 8. This duplicates each class's declared maximum. If the maximum changes, the awarded full score silently disagrees with it. The full-score case should always equal each class's own declared maximum.

Each match class sets `_Score` in its calculation method. On the success path it assigns a bare number. Varna awards 1 when the boy's North varna is less than or equal to the girl's. Nadi awards 8 when the boy's and girl's nadi differ. Rajju awards 1 when they differ. The star-position check awards 1 for counts 4, 7, 10, 13, 16, 19, 22 and 25. The star-count check awards 1 when the count exceeds 7. Each class probably also carries `_MAXSCORE`, which the rest of the code uses as the ceiling. The two values are kept in sync only by hand, so one changed without the other produces scores that look valid but are wrong.

I will make the full-score branch assign `_MAXSCORE` in each of these places. I am not adding a new constant, because the field already states the intent. The zero branches stay zero, and the comment about the score being 1 is left as it is. I still need to confirm that each class's `_MAXSCORE` currently holds the value it replaces (1, or 8 for Nadi), so that behaviour is unchanged. A test should check that the winning case of each check returns exactly that class's maximum, and that the failing case still returns 0.